The completion callback for this UI transition fires again on every later state change of the second item's click control, not just the first. That can re-run follow-up logic many times. Completion should be signalled exactly once, on the first state change.

Right now a lambda that calls completed() is attached to itemControl2.OnStateChanged and never detached. The control keeps raising state changes after the transition the caller was waiting for, and each one calls completed() again. Whatever the caller chains onto completion probably runs repeatedly, and the handler stays attached as long as the control lives. An anonymous lambda can't be unsubscribed because there's no reference to pass to -=. So I'm using a named local function. It takes the BaseState argument, unsubscribes itself first, then calls completed(). Unsubscribing before the call matters: if completed() triggers another state change on the same control synchronously, it won't re-enter.

The rest of the flow stays the same: both items are made visible and their clickables hidden before the state events are posted. A test should raise OnStateChanged on itemControl2 several times and assert that completed runs once. Ideally it should also check the case where completed itself causes another state change.